The internal dirty-tracking property on COS dictionaries is named OrderView. Its doc comment says it is true when the dictionary or a nested dictionary or array was changed. The name says nothing about that. Anyone reading the loaders, the outline code or the check box appearance setup sees "OrderView = false" and cannot tell that it means "treat this as unmodified". The maintainers want the property to carry a name that states its meaning. Every caller should read clearly, and save behaviour should not change.

The property is declared on the COS dictionary type. Its getter returns true when the dictionary itself or any nested dictionary reports a change, and a setter on the stream data side sets it to true when the internal stream is replaced. Across the project, callers clear it after loading. Examples are the catalog, pages, outlines, signature dictionaries and the resources in the page coordinate helper. In the form field code I'm in now, the check box builds unchecked and checked appearances for the normal, rollover and down states. After each new PdfAnnotationAppearance it clears the flag on ContentStreamContainer, so loading existing streams does not count as an edit.

The trouble is naming only: OrderView suggests some ordering or view state, not modification. I'm renaming it to IsModified, which matches the summary comment and the local variables already called "modified". I'm choosing a straight rename over a wrapper or a new method such as MarkUnmodified(). The property is internal, it has both getter and setter uses, and the save/restore pattern (read the flag, clear Parent or OCProperties, write it back) needs a plain settable property.

Nothing semantic changes. The recursive getter, the array scan that returns true at the first modified nested dictionary, and the stream setter all keep their logic. Every reference has to move together or the build breaks. That covers the six check box appearance sites here, the page loader, the outline collections, the annotation appearance loader and the comments that mention the old name. I still need to look for any reflection or string-based uses. Existing save and incremental-update tests should pass unchanged. A test should check that a form with check box appearances loaded and saved without edits reports its appearance streams as unmodified.